The Player actor and some of its neighbours are hard to read because of misspelled and cryptic names. The fuel property is spelled "Fule", the idle storyboard field is "IdelStoryboard", and locals like p, s, artm, q, f and r, along with "maxBoundries" in collision code, say nothing about their meaning. I want these spelled correctly and given descriptive names throughout, including the HUD and the tests that read the fuel value. Nothing about how the game behaves should change. This is a readability cleanup only, so later work on jetpack, aiming and collision code is less error-prone.

In the Player class, the jetpack resource is a public float property named Fule. The constructor sets it to 100. While flying it drains by dt * 0.035f and is clamped at 0. While on a planet it refills at the same rate and is capped at 100. It also gates the start of flight (Fule > 0) and stops flight when it hits 0. There is also a public Storyboard field called IdelStoryboard. In the update logic, p is the normalized vector toward the planet, s is the integer form of RunDirection used to steer the arm while ducked, and artm is the arm rotation mirrored for left-facing, which feeds both the rocket and lazer velocities.

None of this is broken. The names just hide intent. The fix is plain renaming: Fule becomes Fuel, IdelStoryboard becomes IdleStoryboard, p becomes toPlanet, s becomes direction, and artm becomes aimRotation. I'll also fix the constructor comment's spelling. An obsolete alias property would keep the old names working, but this is one codebase with no outside consumers that I know of. An alias would only keep the typo alive, so a straight rename is cleaner.

Public names carry the real risk. Fule is read by the HUD scene that draws the orange fuel bar, and by the tests that assert the fuel range after flying and the refill after landing. All of those need updating in the same pass. IdleStoryboard is a public field, so wherever it gets assigned or played needs a look. The likely place is LoadContent or the animation code, which I'll check with a project-wide search rather than assume.

While I'm at it, the same kind of cleanup fits nearby code. The collision helper's maxBoundries becomes maxBoundaries. In the actor that shakes players, q becomes force, and ComputeForce's parameters f and r become maxForce and radius. Since ComputeForce is public, I need to check that no caller uses named arguments with the old parameter names. Positional callers are unaffected.

The edge cases come down to semantics. Each rename must cover every use in its scope, or it won't compile, or it will quietly pick up a different symbol. Direction is a plausible name for something else in Player, so I need to make sure the new local doesn't shadow or collide with a member. The name toPlanet is safe because its scope is a single block. For aimRotation, I want both the assignment in the left-facing branch and the two Polar2 constructions to switch over, so the mirrored angle still reaches the projectiles. The fuel arithmetic, thresholds and the (int)Fuel % 2 sound trigger must stay exactly as they are.

For tests, the existing jetpack test is the right guard. It should still show fuel in the 85–95 range after twenty frames holding Space, and a strict increase in fuel once the player is back on the planet, now read through Fuel. A build without errors, plus that test passing unchanged apart from the property name, is enough to show the rename altered no behaviour.